The back-tester's TESTER emulator assumes it runs inside the main application. When the builder's tester runs under the trade panel's application, its TESTER connection belongs to that application. The emulator still reads instruments and the quote cache from the main application, so it finds no instruments for its route and cannot place orders. The session's login property bag also goes unanswered, and the run settings never get the history vendor's parameters, such as the modelling scheme. The tester needs to connect, report its full settings, and replay from its own application's data.

Right now the emulator reaches for TradeApplication.Instance.TradeManager in three places. The first is LoadInstruments, which copies instruments onto the emulator route (EmulatorRouteId, -200). The second is the order path, which calls FindInstrument with the tradable id and that route. The third is the zero-equity handling, which pushes the final quote into ActiveCache. The builder's tester runs under the trade panel's application, and the TESTER data cache lives on that application's TradeManager. Reading from the main instance therefore gives the wrong cache: it may have no DCache at all, and then LoadInstruments returns early and the order path's FindInstrument call dereferences a null DCache.

I'll add one static accessor to this class that resolves the tester's application. It returns TradeApplication.TradePanel when that exists and falls back to TradeApplication.Instance, so setups without a trade panel behave as before. All three call sites use it. I could pass the application in through the constructor instead, but the emulator is probably built in places I'd have to chase down, and the fallback keeps the old behaviour with no signature change. LoadInstruments keeps its null-conditional and its DCache null check.

The session asks for its property bag by sending a PropertyBagMessage through SendMessageToVendor, and it expects the login to come back. I'll fill in Properties from GetConnectionProperties before the switch on the emulator message type. A PropertyBagMessage is probably not an EmulatorMessage, so the cast yields null and no switch case takes it.

When building the connection properties, the history vendor is asked with a ServerPropsMessage. I'll change that to a CustomBody request and read the answer with getParameters, because the vendor answers its parameters (symbols, periods, the modelling scheme) to that request. The merge loop keeps the same rule: it only adds keys the props table doesn't already hold.

A test should connect the tester through the builder manager and check that the TESTER cache on TradeApplication.TradePanel has a current user with an account. It should check that the settings include "Balance, USD" at 10000, "Modelling shema" and "OrderTriggerMode". It should also load a two-hour window for the default instrument and confirm the bid, ask and trade histories come back with bars.